The lateral report crashes in two situations where it should still render. When the lateral inspection or its section can't be found, building the observation image folder throws. And a class row whose colour cell is DBNull makes the colour conversion throw, which aborts the whole report. Both cases should degrade quietly. A missing inspection should give an empty image folder. A class with no colour should get the existing fallback colour, so the report still renders.

Right now the image folder is built by reading Rows[0] of m_tblLsInspection and joining the LsInspVideoDir and LsInspImageDir columns with the separator. The comment already admits that when the inspection or its section isn't found, that table is empty and the index throws. I'll check the row count first and use an empty string when there are no rows. Paths for the observations are then built from an empty prefix, which is probably harmless. Whether the code downstream copes with an empty folder still needs a look. I'll keep the rest of the folder logic as it is and only fix the comment.

In the class colour loop, the test against null never catches a database null. A DataRow cell that is missing comes back as DBNull.Value, so the `(int)` cast throws. I'll add a DBNull.Value check to the same condition so those rows fall through to the existing else branch, whatever fallback that already provides. I'll also update the comment. The white-to-black swap for real colour values stays unchanged.

Tests should cover two things. An empty lateral inspection table should produce observations with no exception. A class table holding a DBNull colour should take the fallback colour while the other rows keep their converted colours.